Turning off autosuggest on a text box does nothing today. Disabling creates a fresh autocomplete object that was never attached to the control and turns that off, so the suggestions that enabling set up keep running. Disabling should turn off the object that enabling attached to that window. Enabling twice should leave only one active.

Right now AutoCompleteExt.Disable creates a brand-new object through GetAutoComplete, calls Enable(false) on it and releases it. That object was never given Init on the handle, so it has nothing to turn off. Enable, for its part, releases its wrapper in the finally block. Nothing holds on to the object bound to the edit control, so Disable has no way to reach it. My fix is a static dictionary keyed by window handle that keeps the IAutoComplete2 that Enable bound. Enable nulls out its local after storing it so the finally does not release it. Disable looks up the handle, removes it from the dictionary, calls Enable(false) on it and releases it. A handle with no entry does nothing, and that covers IntPtr.Zero as well.

Calling Enable twice on the same window would otherwise leave two objects bound. So Enable calls Disable first, which turns off the earlier one. The test should check three things. Disabling before any enable prints nothing. Enable, Enable, Disable gives exactly on, off, on, off. The custom source stays empty. The existing enable test should also disable at the end so the dictionary holds nothing afterwards.